AutoRot spins an object around Y, but it throws away the object's authored starting rotation. An object placed tilted, such as at (20, 30, 0), snaps to a near-zero orientation. It should keep its initial X, Y and Z and advance Y from its starting yaw at rotSpeed degrees per second.

Right now Update builds the new euler angles from transform.rotation.x, .y and .z. Those are quaternion components in the range -1 to 1, not degrees. So X and Z end up close to zero, and the Y base is a tiny meaningless number plus t * rotSpeed. That happens to look correct for an object that starts unrotated, which is why a spin-only test passes. Any pre-tilted or pre-yawed object loses its pose on the first frame. Reading transform.eulerAngles each frame instead would fix the units, but since Y is set from total elapsed time t rather than added per frame, that would compound. I'll capture the euler angles once in Start and build every frame from them, keeping the set-outright semantics described in the comment.

The visual effects test should place the object at (20, 30, 0) with rotSpeed 90. It should then assert the full euler vector is near (20, 120, 0) after the first 50 frames, and that Y is about 210 after the next 50. That pins down both the preserved tilt and the yaw offset.